The class that fills the app's shared control styles is named `ce`, and its DataGrid selection and focus brushes come from numbered builders whose names don't say which brush they make. Maintainers want readable names so they can find and adjust theme colours.

Today `App.Initialize` creates a fresh `Styles` collection, because `Build` replaces the Resources of the styles it fills. It then calls `CompiledAvaloniaXaml.ce.Build(null, styles)` and adds the collection. Inside `Build`, the dark and light theme dictionaries each register six DataGrid keys through `AddDeferred`. The factories are `XamlClosure_2.Build_1` to `Build_12`. Where those names come from is unclear, and nothing in them says which variant or brush each one produces.

I will rename the partial class to `ControlThemes`. Every partial declaration has to follow, and the other parts probably sit in files I still need to check. I will move the twelve factories into `DataGridSelectionBrushes`, with one method per variant and key, each keeping the `IServiceProvider`-to-object shape that `AddDeferred` expects. Deferred creation stays as it is. Comments alone would leave the call sites opaque. `App` needs its call and comment updated. A test should check that both variants resolve all six keys, with colours unchanged from what the old builders produced.